Updating a task, or undoing that update, fails for tasks that have no live reference or whose reference has no row. Toggling completion on a task whose reference lacks a section row throws, even though the remaining-work changelog entry for the same task already handles the missing row. Undoing an update to an archived task with no reference also throws. Both operations should succeed in these cases. A missing row should be logged as an empty row id, and undo should work for archived tasks as well as live ones.

In the execute path, when `rm.IsComplete` differs from `args.IsComplete`, the code logs the change through `ChangelogHelper.LogTaskMoved` as a move within the same column. It passes `taskRef.SectionRow.RowId` for both the old and new row, so a reference with a null `SectionRow` throws a null reference error. The existing comment says the remaining-work entry just above already accepts a reference without a row. The fix is to handle it the same way here: use `taskRef.SectionRow?.RowId ?? Guid.Empty` for both row arguments and update the comment to match.

`ExecuteUndo` loads the task, then uses `Single` to fetch its `TaskReference`. Its only purpose there is to reach `taskRef.Board.WorkspaceId`. For an archived task with no reference, `Single` throws before the changelog cleanup runs. The task already has a `WorkspaceId`, so I'll look up the workspace from `rm.WorkspaceId`. I'll make the reference fetch optional with `Find(...).FirstOrDefault()`, so `taskRef` can now be null. The rest of `ExecuteUndo` still needs a look for any place that dereferences `taskRef` without a null check. I'm assuming `Find` returns an enumerable and that `System.Linq` is already imported; both need confirming. I'll also change the summary comment, since undo no longer requires a live reference.

Tests should cover three cases. A completion toggle on a task whose reference has no section row should log a move with `Guid.Empty` rows and not throw. Undoing an update to an archived task with no reference should remove the action's logs and restore its fields. A normal live task should give the same result as before.